The minimal-country-rate seed data still labels its placeholder rows as accommodation rates. Every row carries a value of 10.0, a start date of 2 February 2022 and currency id 2. That label no longer fits how minimal rates are classified. Other rows in the seed data are moving to time-unit rate types, such as per hour and per month. These placeholder rows should be classified as hourly rates, with nothing else about them changing. Seeding then stays consistent with the rest of the configuration, and anything that reads rates by type finds these rows under the right type.

This seed class builds a set of placeholder minimal-rate entries for a series of countries. Each one is a MinimalCountryRateConfigurationValuesEntity with RateValue 10.0m, DateFrom 2 February 2022, RateCurrencyId 2 and RateType MinimalCountryRateType.AccomodationRate. Most sit directly in a list for a country. One is nested a level deeper inside a child collection. Near the end there is a comment explaining that Hungary's second set is named for December 2023 rather than January 2024, and that both sets stay in place. I am not touching that reasoning.

The need comes from the rate type vocabulary being reworked across the seed data. Elsewhere, Hourly and KmDriven entries become Hour and EachDayOfDelegation entries become Month. That suggests the classification is moving to the time unit a minimum rate is expressed in. AccomodationRate doesn't belong to that scheme, and it is probably being dropped from the enum. If so, leaving it here would stop this file from compiling. A flat 10.0 placeholder rate reads most naturally as a minimum hourly wage, so Hour is the right target for every one of these rows.

I could keep AccomodationRate as an alias, or map it to Hour when reading. I'd rather not. Seed data that spells out a retired category would keep that category alive, and every consumer would have to know the mapping. Writing Hour directly keeps the seed aligned with the new model. The only thing that changes is the type. Value, date, currency id and the surrounding structure stay exactly as they are, so I'm not quietly altering any country's numbers.

Edge cases are mostly about persistence and lookups. RateType is probably stored as an integer. If the enum members were renumbered, rows already seeded in an existing database would decode to a different type than intended. I still need to check whether a data migration or reseed accompanies this. I also need to look at whether anything looks up a country's rate by type plus DateFrom and expects at most one match. If a country already has an hourly row dated 2 February 2022, this conversion would create a duplicate. Most placeholder blocks here hold a single row, but the nested one and any country with several blocks deserve a look. Code that switches on RateType, such as calculators or UI labels, may still have a branch for the accommodation case, and that branch needs revisiting.

Beyond this file, the sibling seed files are moving the same way. The per-kilometre builder now emits Hour with the Austrian qualification enum, and MinimalCountryRateConfiguration becomes partial, probably so these country blocks can live across several files. I should confirm that every remaining reference to AccomodationRate, Hourly, EachDayOfDelegation and KmDriven across the project is either converted or intentionally kept.

A test should pin down four things. First, every seeded MinimalCountryRateConfigurationValuesEntity carries a RateType that is a defined enum value. Second, the placeholder rows with RateValue 10.0m and DateFrom 2022-02-02 all report Hour. Third, the count of seeded rows per country is unchanged. Fourth, no country ends up with two rows that share the same type and DateFrom unless the model allows that.